The PDF viewer "Type" setting names its value mapper as ElraNor.Mapper.EnumNameToNameMapper. That does not match where the mappers now live, so the schema breaks on compile or on resolve. It should point at the enum-name mapper in the ElraNor namespace. The mapping to the registry must then behave as before.

Today the Type property of the PdfViewer settings carries a JsonValueMapper attribute with a fully qualified typeof(global::ElraNor.Mapper.EnumNameToNameMapper) for the "RegistryJson" target. The mappers are being moved. EnumNameToNameMapper is declared directly in the ElraNor namespace, with no Mapper sub-namespace. The ArrayElementGuidMapper references elsewhere also drop the VaultSettingsManager qualifier. Because of this, the old fully qualified name no longer resolves.

I keep the global:: prefix and qualify it as global::ElraNor.EnumNameToNameMapper. I don't switch to a short name, because the global-qualified form avoids any clash with the schema's own nested namespaces. The Search DefaultSearchSetting property uses the same mapper and gets the same edit, and any other enum settings that still reference the old path need a look too. The JsonMapping path, the "RegistryJson" target and the PdfViewerMode.PdfTron default stay as they are. A test should confirm that a stored integer for $.Web.PdfViewer.Type is written back as the enum member's name, and that an existing name is kept unchanged.